In the key data, indicators 6 (psycho-oncological care) and 7 (social service counselling) take a patient with several counted cases in the indicator year with the first of those cases only. A patient who got the care in a later case, such as a metastasis after a relapse, is counted as not cared for. Each patient should count once, with a case that had the care when one did, so the rates come out right.

GetIndicator6And7Denominator builds one list of counted cases from the primary cases, the relapses and the distant metastases in basic data. It then maps each centre patient to the first case in that list with the same PatientID. That choice is the same for both indicators and ignores the care. Suppose a patient has a relapse with psycho-oncological care and a metastasis with social service counselling. One of the two indicators then sees the wrong case, and its numerator drops the patient. Removing duplicates or counting every case would break the "each patient once" rule, so I keep one case per patient. I pass the predicate for the indicator (PsychooncologicalCounseling or SocialserviceCounseling == Yes) and order that patient's counted cases by it, cared-for first. OrderByDescending is a stable sort, so when no case or several cases carry the care, the original order still decides. That is the primary case first, as before. Patients with no counted case still fall back to their centre-list row. The numerators keep filtering the denominator.

For the test, I add K6, a distant metastasis of K4's patient in 2020 with ADT and social service counselling. Indicator 7 must then list K1, K2, K3 and K6 in the denominator and only K6 in the numerator. Indicator 6 must stay as it is, counting K4's patient once, with K5. The new case probably shifts other screens as well, such as the documentation deficiencies list, and those tests need updating.